The UI layer, deep links and remote-control bindings refer to backend enum members by names the backend enums do not have, such as Dashboard, Adventure, MyGarage, HID and Xl. Some also expect a mobile device capability. Today these references fail to resolve. The backend enums should accept those names for the existing values without changing any current value or meaning.

The backend enums in this file use their own naming. The screen-size enum ends at XL. The tab enum has HomeTab and ChallengesTab. The screen enum has DashboardScreen and Garage. The adapter-type enum ends with UnityInputDevice. The UI and deep-link code calls the same things Xl, Dashboard, Adventure, MyGarage and HID. Renaming the backend members would break every existing caller, and a separate mapping layer would duplicate each enum. So I am adding aliases that share the underlying value, such as Xl = XL and Dashboard = HomeTab. Existing comparisons and switches keep working, and the new names simply resolve. The sibling enums for connection state, disconnect reasons, remote commands and app state get the same treatment.

Because aliases share a value, ToString and Enum.GetName on those values may return either name, so any code that serializes these enums by name probably needs a look. The flags enum is different. The UI wants a Mobile capability that is not an alias of anything, so it takes the next free bit, 1 << 10. A test should pin that each alias equals its target and that Mobile does not overlap existing flags.